Two handlers in this form, one writing PCB batch info and one writing the equipment number to the SDT340 device, keep a backup of the current device info in a local named `temp`. That name says nothing about why the value is kept, which is to restore the device info if the write to the device fails. Readers should see the intent at a glance. Behaviour must not change.

In both handlers the code copies `m_deviceInfo` into a local called `temp`. It then sets new fields on `m_deviceInfo`: the batch number, month and year in the PCB path, and `p_EquipmentNr` in the equipment path. If the call to the communication object fails or the object is null, it shows an error box and assigns `temp` back to `m_deviceInfo`. The comments beside those assignments ("revert in solution", "reset to the default value") hint at the purpose, but the variable name does not, so each time I have to read down to the failure branch to learn what `temp` is for. I'll rename it to `previousDeviceInfo` in both places. That states the role directly and makes the two handlers read the same way. I'm not pulling the backup-and-restore into a helper, because the two paths set different fields and call different update methods. A helper would hide more than it saves.

This is a rename only. Every declaration and use sits inside its own handler, so nothing outside needs to change, and behaviour stays identical. No new test is needed beyond confirming that the project still builds. One separate point still needs a look: whether `SDT340DeviceInfo` is a value type. If it is a reference type, the "previous" copy is the same object that gets changed, and the restore would not bring back the old values. That question is outside this rename.